The STL export writes its numbers with whatever decimal separator the user's culture uses. On a machine set to a culture with a comma separator, the exported files hold values like "1,5". STL readers expect a point, so those files come out broken. The export should always write points, whatever the locale. The SVG export has the same problem and needs the same fix.

Right now the RallaNixExportSTL constructor builds each facet by joining strings: "facet normal " plus the values from normal, and "vertex " plus the values from position. That joining formats each float with the current culture, and an existing comment already warns that this may give a comma. The cleanest fix would be to format every value with an explicit culture. That would mean editing each piece of every facet line, and also the SVG exporter, which has the same pattern. So I will save CultureInfo.CurrentCulture when the constructor starts, set it to InvariantCulture before any text is built, and put the saved culture back after fs.Close(). I will update the comment inside the facet loop to match.

One weak spot is that an exception between those two points would leave the invariant culture in place. A try/finally would cover that, and I should decide whether it is worth adding. I am changing the SVG exporter the same way. A test should run the export under a comma-decimal culture, check that the output uses points, and check that the culture is back to what it was once the constructor returns.